The dog game doesn't keep its progress. When a new top distance is reached or coins are collected, nothing is written to saved preferences. The best score and coin total are therefore lost once the run ends or the game is closed. Both should be saved per save slot as soon as they change.

Right now, when ScoreI passes TopScore, DogGui updates TopScore and TopScoreText but writes nothing to PlayerPrefs. SetCoin is similar: it adds to LinkGachaScript.Coin and refreshes DogCoinText, and saves nothing. Any save of these values probably happens somewhere else, maybe only on some exit path, or not at all. That is why the tests would see nothing stored after a goal or after pressing Escape. The simplest fix that can't miss a path is to write each value at the moment it changes. That means calling PlayerPrefs.SetInt with the key "TopScore" plus SaveDataName, and "Coin" plus SaveDataName. Adding the suffix keeps the DogRun and ChristmasHouse slots apart. Saving from an exit handler would leave out goals, retries and quitting.

The coin key has to match whatever key code that loads the coin total reads. That still needs a look. Writing on every pickup costs little, and TopScore is only written when a new record is set. The tests should check that, after a coin pickup and Escape, the stored TopScoreDogRun matches the metres shown and CoinDogRun is 1. They should also check that, once the ChristmasHouse goal is reached, TopScoreChristmasHouse equals the final score.